The sales list report form no longer builds against the current shared UI and data libraries. It still calls helpers for rights checks, grid setup, wait display, queries, logging, help and column configuration that no longer exist in that form. It also uses the time-of-day window state without declaring it. The form should compile and behave exactly as before: the same rights rules, hidden cost, profit and tax columns, custom pay columns, date and time-window filtering, and struck-out deleted sales. Until then, operators cannot open the sales statistics at all.

Today dlgPosList is written against an API set that the libraries no longer provide. Rights are checked through PowerHelper.IsHaveThisPower, and the grid is set up with DevHelper.InitGridView. Clearing editors goes through DevHelper.ClearBaseEditValue, refreshes are bracketed by DevHelper.ShowWait and CloseWait, and rows come from SQLHelper.Instance.GetTable. Language settings come from LangCfg.m_lang, and column layout comes from Operate.m_ComCfg.ReadConfig. The constructor calls InitData and Load calls InitControlState. RefreshTheData reads m_UsingTimePeriod, m_TimeStart and m_TimeEnd, but this part of the class never declares them. Nothing here compiles as it stands.

The fix is to move each call to the helper that the libraries now expose, keeping the arguments and semantics the same. Rights checks become DataUser.HasPower, and grid init becomes DevFunc.InitGrid. Double-click clearing becomes DevBaseEdit.DobleClickClear, which takes the editors directly. The refresh bracket becomes DevGrid.BeginRefresh with GridEndRefresh. GridEndRefresh is unqualified, so I still need to confirm it resolves somewhere in the partial class or a base. Queries go through DataMgr.Instance.ExecuteForTable, language settings through LangManage.Instance, and column config through DevColumnConfig.Instance.InitGridColumnConfig. The help call, the log call and the two date helpers follow the same pattern. The constructor should call InitDateTypes, which lives in the other half of the partial class and wires the date editors. Load should call LoadTimePeriod instead of InitControlState. I also declare the time-window fields here, along with a config key string for remembering the last window. The private bool rYLFtnIYJ0 is probably the "loaded" flag that Filter and RefreshTheData check before doing any work, though its name is unclear.

A few changes are not pure renames. CustomPayConfig.m_sysConfig.m_list is now a collection, so the loop bound uses Count instead of Length. The upper limit of pay columns is now MAX_COUNT instead of MaxPayCount. The date range helper changes to DevDateEdit.FormatBetweenDateTime. The old GetSqlBetween call took a FormatType and produced the whole condition, while the new helper probably yields only the "between … and …" part. That is why I prefix the column name datetime myself. I need to check what the helper returns so the clause does not name the column twice or leave it out. The static DevHelper.StrikeoutFont is gone. Instead I build a strikeout font from e.Appearance.Font, which keeps the cell's family and size. It does allocate a Font on each draw of a deleted row. Caching one instance is possible, but it would ignore per-cell appearance.

The behaviour around these calls must not move. The own-sales restriction in RefreshTheData and the disabling of the user combo in Load must keep using the same pair of rights checks. Otherwise the user filter could widen what an operator sees. When the period text is "对账", no date range is added. The time-of-day clause applies only when m_UsingTimePeriod is set. The sumMoney and sumCost expression columns stay in-memory expressions. Deleted rows still return before the checked colour is applied.

The two unused namespace imports for Report and Result go away, since nothing in the file refers to them any more. Other code that called the old helpers is probably broken the same way. The other half of this partial class is a known case: it moves off dgCommon, tool and libGlobal in the same way.

A test should pin down the following. The generated SQL keeps the own-name filter for restricted users. It skips the date range for "对账" and otherwise contains a well-formed datetime between clause. It adds the time-of-day clause only when a window is active. Cost, profit and tax columns are removed under the same conditions as before. Pay columns from the used count up to MAX_COUNT are dropped. Rows with isdel equal to 1 draw struck out and never in the checked colour.